Calling into Python from a thread other than the main one leaves the interpreter's thread state inconsistent. After taking and releasing the lock, the wrong state stays current, and later calls can misbehave or crash. Passing a .NET bool as an argument also seems to corrupt the reference counts of Python's True/False objects over repeated calls. Both should work reliably from any thread and across many calls.

AcquireLock calls PyGILState_Ensure and then swaps in m_threadState, the main thread state saved at init. If the previous state differs, it only prints a warning and leaves the main state installed. ReleaseLock then calls PyGILState_Release with the Ensure handle, but the current state is no longer the one Ensure set up. That mismatch is probably why worker threads corrupt interpreter state. One option is to keep the previous state and restore it in ReleaseLock. That would need extra storage or a new handle type, and it would change the callers' contract. I would rather swap tempThreadState straight back inside AcquireLock. The comparison still reports off-main-thread use, Ensure's own state is current again, and Release pairs with it cleanly. On the main thread, tempThreadState should already equal m_threadState, so the swap back changes nothing there. The comments on both methods need updating to match.

In the argument-tuple builder, the other branches produce new references or are Incref'd explicitly, because the tuple takes over one reference. PyInt_FromBool probably hands back the True/False singleton without a new reference. Storing it in the tuple then drops a reference it never owned. I'll Incref the result in the Boolean branch, which needs braces around it. A test should repeatedly acquire and release from a worker thread and then call from the main thread without a crash. Another should call many times with bool arguments and check that the refcounts of True and False stay stable.